Modal dialogs in the GPO admin UI, such as the AD object picker opened from the Select button, are created and shown but never disposed once closed. Over many openings this leaks window handles and resources. Each modal form should be released once the user is done with it.

Right now btnSelect_Click creates a FormAdObjectPicker for USERGROUPS, calls ShowDialog, and on OK copies SelectedObjects into pickedObjects and joins the keys into txtObjects. Nothing ever disposes the picker. A form shown with ShowDialog is only hidden on close, not disposed, so its handles and controls stay around until the garbage collector finalizes it. Wrapping the picker in a using block releases it as soon as the handler exits, whether the result is OK or not.

The selection is copied into a new Dictionary while the picker is still alive, so pickedObjects does not depend on the disposed form. The other picker handlers, and the Report, GPOLink, Form_Properties and Form_Import call sites, follow the same pattern. Where a handler returns early inside the block, the using still disposes the form. A test should check that cancelling leaves txtObjects as it was, and that OK still fills txtObjects from the picked keys.